In the Android Bluetooth LE layer, the methods that subscribe to GATT callback events are misleadingly named. Subscribing to connection-state changes, discovered services and descriptor writes all goes through overloads called AddCharacteristicChangedHandler. The matching unsubscribe methods share the same problem. Registration should make clear which event each handler is attached to. That makes the wiring easy to read and review, and mistakes easy to spot.

GattEventForwarder wraps BluetoothGattCallback and exposes internal add and remove methods for its events. Today one name, AddCharacteristicChangedHandler (and its Remove counterpart), is overloaded across event-argument types. The GattConnectionStateChangedEventArgs overload attaches to ConnectionStateChanged, the ServicesDiscoveredEventArgs overload to ServicesDiscovered, and the DescriptorUpdatedEventArgs overload to DescriptorWritten. Only the CharacteristicUpdatedEventArgs overload actually touches characteristic changes. The constructor that builds the forwarder calls these overloads, so the code reads as if it registers four characteristic-changed handlers. Overload resolution picks the right event only because of the argument type. That makes the code fragile: any new event sharing an args type would collide.

I'll give each pair a name that matches its event: connection-state, services-discovered and descriptor-written. The characteristic-changed, read and written methods, which already have accurate names, stay as they are. In this file I'll update the three registration calls in the constructor. Elsewhere in the project, callers of the old Remove overloads probably exist and need a look. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still confirm that each HandleCallback fires for its own event.